Component lookups across the game scripts use the old non-generic form, where `GetComponent(typeof(X))` is followed by a cast or an `as`. These calls are noisy, hard to read, and hide type mistakes until run time. The scripts should use the typed generic lookup everywhere, including the life bar's heart, player and game-controller lookups, with no change in gameplay behaviour.

In `LifeBarScript.MinusOneLife`, every lookup goes through `GetComponent(typeof(...))` with a hard cast. This covers the `SpriteRenderer` on `heartSprites[lives]`, the `PlayerCollectScript` on `munchy` (for `Unhittable`, `GameOver` and `SetScore`), and the `GameControllerScript` found by the "GameController" tag. The casts add parentheses and repeat the type name. A wrong type is only caught by the runtime cast, not by the compiler. Other scripts use the same pattern, and some use `as` instead of a direct cast. So I want one consistent style: `GetComponent<T>()` throughout, in this file and in the other scripts that use the old form.

Behaviour should not change. A hard cast on a missing component just passes null through, so the next member access throws a null reference, and the generic call fails in that same place. The `as` forms elsewhere behave the same way, because the returned component is already of the requested type. The branch logic, the `lives` bounds and the `WaitForSeconds(2f)` delay stay exactly as they are. I'm not caching the components here, because that would change when the lookups happen and is a separate concern. Gameplay is the check here: losing a life should swap the heart sprite and start invulnerability, and losing the last life should still explode, save the kill count and load "scoreScene".